When the administrator takes the due date from the customer's card-invoice day, a customer with no day set (zero) gets an invalid date such as "0/03/2024". The same happens when the day is larger than the target month, for example 31 in February. Installments should keep the title's own DTVENCIMENTO when no day is set, and should fall on the month's last day when the configured day exceeds it.

Today the branch compares diaFechamentoFatura with the current dia. It then builds dtVenc as a "day/month/year" string from that day. If the day is already past, it first advances mes and ano, rolling the year in December. It never checks the day itself. A zero from the customer record becomes "0/.." and a 31 in a 30-day month becomes an impossible date. Either one probably fails later when the string is parsed or written. When the day is zero, I'll take ConvertType.ToString(rowFinanc["DTVENCIMENTO"]) so the title keeps its original due date. Otherwise I'll clamp the day with Math.Min against DateTime.DaysInMonth(ano, mes). In the rollover branch the clamp must use the month after the increment. I'd rather clamp than push the date into the next month, because the invoice should still close in the intended month.

The same day-to-date logic is repeated in two other places, with diavctofatcard and dtVctoCli. Both need the identical guard and clamp. A test should pin down that a customer with dia_vcto_fat_card = 0 keeps the title's DTVENCIMENTO. It should also cover a sale whose TEF network is not registered, checking that the sale maps to the "OUTROS" administrator. That second case depends on the empty-name lookup guard in the administrator validation.